The fingerprint tests for employees pin down more than the code is meant to promise. They expect `ExcluirDigital` to report a specific outcome value, and they expect a saved template under the InnerRepPlus model to carry a particular key and biometric type. One test bundles lookups by identifier, PIS and CPF, plus a masked-CPF case. Collection tests also list a clock model we don't intend to cover here. I want the suite to check only the behaviour we actually stand behind: deletion by code and type, and quotes staying inside the query literal.

The fingerprint test class currently has three tests that reach past what I want it to guarantee. `SalvarDigital_GravaNaChaveDoModeloComCodigoEType` sets `Gerais.Modelo` to InnerRepPlus and saves two rows. It then asserts the stored `funcionario_id`, the raw template bytes, a `template_codigo` of the form "12345678901 - 1" and a `tipo_biometria` of 17. `ExcluirDigital_ApagaPeloCodigoETipo_SemNadaAchadoDevolveRegistroNaoEncontrado` compares each call's return value against `FuncionariosDigitais.ResultadoExclusaoDigital.OK` and `RegistroNaoEncontrado`. `BuscaDeNomePorIdentificadorPisECpf` mixes name lookups by identifier, PIS and CPF, `VerificarCpf`, `VerificarNIdentificador`, and a comment claiming the CPF stays masked, all alongside the quote check.

The trouble is that these tests fix details of the contract that I don't want frozen. That covers the exact key format per model, an enumerated result from deletion, and how each lookup treats a masked or unmasked CPF. If the production side settles any of those differently, the tests fail for reasons unrelated to the behaviour that matters. The useful core is smaller. Deleting removes only the row matching both the code and the biometric type, and a quote in a PIS value cannot escape the SQL literal.

I'm dropping the InnerRepPlus save test entirely rather than loosening its assertions. `SalvarDigital_SubstituiOMesmoDedoEPulaChaveSemFuncionario` stays and still exercises saving. For deletion, I considered keeping the return-value checks, but that ties the test to `ResultadoExclusaoDigital`. Observing the table is enough and says what the user actually cares about. So the renamed `ExcluirDigital_ApagaPeloCodigoETipo` calls `ExcluirDigital("101 - 1", "17")` and asserts two rows remain. It then calls it with "16" and asserts only "101 - 2" is left. The second "16" call that expected "not found" goes away, since it only tested the return value.

For the lookup test, I keep the part that guards the query text and rename it `BuscaComAspaNaoSaiDoLiteral`. The employee becomes a plain "Ana Souza" instead of "D'Ávila", because the apostrophe in the stored name only mattered for the positive lookups I'm removing. What remains is `RetornarNomeFuncionarioPorPis("x' OR '1'='1")` returning an empty string and `VerificarPis` with the same input returning False. Both still need an existing employee in the table, otherwise an empty result would prove nothing. The employee still has a PIS of "12345678901", so a leaked `OR '1'='1'` would return a name.

The same trimming applies in neighbouring test classes. In the collection tests, the `InlineData(Gerais.TModelo.InnerPonto4)` rows come out of both `ReceberAcrescentaOsRegistrosTipo3DepoisDoUltimoNsrEGuardaONsr` and `ReceberDoConfigLeOTipoDeLeitorDoRelogioEMostraSeusPadroes`, leaving the InnerRep, InnerRepPlus and InnerRepPlusV5 variants in the first and the InnerRepPlus and InnerRepPlusV5 variants in the second. In the screen test for fingerprint capture, the assertion that the three 498-byte chunks are all distinct goes away. The per-chunk length and content comparisons against the buffer stay, and they already show each chunk is the right slice. Distinctness is a property of the test buffer, not of the code. I should also check whether `IncluirDigital` and the `Digitais()` helper are still used after the removals, and whether anything else depends on `ResultadoExclusaoDigital`.

What the remaining tests must pin down is narrow but firm. A deletion with a non-matching type leaves the row count unchanged. A matching deletion removes exactly the one row for that code, leaving "101 - 2" as the only `template_codigo`. A PIS containing a quote finds no employee and fails verification, even though an employee does exist in the table.